The menu screen always stretches its background image and any playing background video to a fixed 1280×720 area. At any other window or back-buffer size the backdrop fails to fill the screen or overflows it. These full-screen layers should instead cover whatever screen size is in use.

Draw already takes w and h, but the menu ignores them. It draws m_objMenuPic into a hard-coded 1280×720 rectangle, then draws the video texture from player.GetTexture() over it at the same fixed size. That only fits a 1280×720 target. On any other resolution the backdrop leaves bare strips or spills past the edges. The fix is to build both rectangles from w and h. The texture is still fetched only while player.State is not Stopped, and the video is still drawn only when videoTexture is non-null and the player is not stopped.

I'm keeping the scope to the full-screen layers. m_objLogoText stays at its fixed rectangle at 320,80, so the logo and other UI still assume a 1280×720 layout and probably need separate attention. The same hard-coded 1280×720 backdrop probably appears on other screens too, such as the tutorial, the board screens and the controller screen, and those should get the same treatment. For that last one the size probably comes from mViewport, since its Draw has no w and h. A test should draw at a non-720p size and check that the background and the video each fill exactly w by h.